The TestAddTypeNum component has no test. We want to know that it asks the game server for the current version, reports nothing when no server is running, and tells the server which type was chosen, so that each type's counter goes up.

The test class already covers components such as TestStartServer through small Fact tests. Each one builds a GameObject, attaches the component and checks the side effects. TestAddTypeNum has no such test yet. It has a CheckUpdate coroutine that should read a version from the game server and expose it through GetNewVersion, and a Typeis coroutine that should report a type name to the server. The test doubles in the test project probably have to provide a GameServer that can be started with a version string and keeps a per-type counts dictionary. That support needs a look.

The test should first run CheckUpdate with no server and expect a null version. This pins down that a server which is not there is treated as "no update" and does not throw. Next it starts GameServer with "2.1", runs CheckUpdate again, and expects "2.1". Last it calls Typeis("Mini") and expects counts["Mini"] to equal 1. I assume StartCoroutine runs the coroutine synchronously in the harness, as the other tests seem to.